In GameController, the two LoadScene overloads (by scene number and by scene name) store the target scene descriptor in a local variable misspelled "nextScne". The spelling should be fixed so the code reads correctly and is easier to search. Loading behaviour must stay exactly the same.

Both LoadScene methods do the same thing: one takes a scene number and the other a scene name. Each sets canLoadNewScene to false, looks up the current SceneDescriptor from SceneConfig.current.currentSceneIndex, and looks up the target descriptor through gameData.buildConfig.getSceneDescriptor. The target goes into a local named "nextScne", which is then passed to LoadNextScene. Nothing is broken. The misspelling just makes the code read badly, and searching for "nextScene" misses these locals.

I'll rename the local to nextScene in both methods, at the declaration and at the LoadNextScene call. The variable is local, so nothing outside these two methods can refer to it, and no other file needs to change. I'm leaving the odd tab alignment of the declarations as it is so the edit stays a pure rename. No new test is needed. The existing compile and scene-load paths cover it, since behaviour is unchanged.